The real-time log page in the debug tools subscribes to the view model's property-change and log-appended notifications every time logging is started, and never unsubscribes. Pressing Start repeatedly stacks up duplicate handlers, so each new log entry triggers several scroll attempts. The page also stays referenced by the view model after it is unloaded. Starting logging should leave exactly one active subscription per page. Leaving the page should release it, so repeated sessions don't degrade scrolling behaviour or keep dead pages alive.

In the start handler the page clears the view model's real-time logs and then attaches two anonymous lambdas: one to `PropertyChanged` that reacts to `FormattedLogDocument` changes, and one to `LogAppended` that schedules a scroll at `Loaded` priority. Because they are anonymous and nothing stores them, they can never be removed. Every Start click adds another pair. The view model's invocation lists keep growing, and each list holds the page alive through the closures.

I want to keep references to what I subscribe. I'll store the view model I attached to and the `PropertyChanged` handler in fields. For `LogAppended` I'll use a named method, `ViewModel_LogAppended`, that invokes a stored `Action` holding the scroll logic. Unsubscribing then uses a stable delegate, while the scroll closure can still capture the local state it needs inside the start handler. A single `DetachViewModelHandlers` method removes both subscriptions from the stored view model and clears the reference. It returns early if nothing is attached, so calling it twice is harmless. I'll call it at the top of the subscription block before attaching anew, and I'll hook it to `LogRichTextBox.Unloaded` in the constructor. Detaching from the stored instance rather than from `vm` still works if the DataContext view model is ever swapped. One caveat: if the page is unloaded and later reloaded without pressing Start, no handlers are re-attached. That seems acceptable since Start is where subscription happens, but it's worth confirming with how the page is navigated.

A test should press Start several times, raise `LogAppended` once, and assert that the scroll logic runs once. It should also raise the `Unloaded` event and assert that neither event reaches the page afterwards. A weak-reference check that the page can be collected after unload would also pin down the leak.